Two statistics displays are wrong. The explorer stats show East and West the wrong way round: "ExploreEastNoMap" appears as "Explore West without map", and "ExploreWest" appears as "Explore East". The lenient construction allowance also stays unmet when the capped shares add up exactly to the total. It then reads "100% — exceed total". Each direction should carry its own name, and reaching the total should count as met.

Right now the switch in ExplorerStatDisplay.TryFormat maps the East keys to "West" and the West keys to "East", for both the map and no-map variants. Its header comment even describes this swap as intended. The fix is to map each key to its own cardinal and rewrite that comment. I could hide the mistake by relabelling at the caller, but that would keep two wrongs cancelling each other. The other part is AchievementMath.LenientMet, which currently returns true only when the capped numerator is strictly greater than the denominator. A player who fills every share exactly, so 100 of 100 twice, never completes. The check becomes numerator >= denominator, and I keep the denominator > 0 guard so that empty input stays unmet. The 150/60 case still caps to 175 of 200 and stays unmet.

The UI comment about the " — exceed total" suffix needs new wording. Since LenientFraction is clamped at 1, that suffix probably only appears now in rare cases, but I leave the code path in place. In the unit tests, exact must be met. The East no-map label should read East with the value capped at "1000 / 1000", and West should read West. The screen tests should show Master Builder at "3 / 3 requirements" and the allowance as a plain "100%". They should also check that "Explore East" and "Explore West without map" appear with their recorded times.